The configuration-copying code in the Lun23 model still carries old tracker references in its comments, such as "CV42578", "КВ60014", "CV59238", "CV63919", "CV 38446" and "CV45945". Some stand alone on their own line and others prefix a useful Russian explanation. These IDs tell a reader nothing without access to the tracker. They also mix Latin and Cyrillic spellings and clutter the code. Please remove the tracker references while keeping every explanatory comment text intact. Program behaviour must stay exactly the same.

The methods that copy settings from `Configuration` into the `Lun23ConfigurationProxy` model carry comments naming tracker items. One is a bare `//CV42578` above the extended fire line levels block. Another is a bare `//КВ60014` above `SntpDisable`, and it is even spelled in Cyrillic. A third is a bare `//CV 38446` above `TroublesSoundLind9MEnabled`. Three more prefix a real description: the tamper-from-several-loops note before `tamperEnable`, the note about the panel capturing numbers used in other devices before the `PCNDomainName` copies, and the trailing note on the `WorkMode == 255` reset.

The IDs add nothing a maintainer can use here, so I will drop them. Where a comment holds only an ID, I delete the whole line. Where an ID prefixes a description, I strip the ID along with its separator dash and spacing, and keep the Russian text word for word. The `WorkMode` comment has a stray leading quote mark before the ID. I remove that quote too, so the comment reads cleanly as "Панель принимает неопределённые режимы работы ПЦН." I considered rewriting the descriptions as well, but that goes beyond the request. The `//Extended lines configurations` and `//0xFF` comments contain no tracker ID and stay as they are.

The edge case that matters is not touching code. Every edit is confined to the text after `//` or to a comment-only line. The assignments, the `if (Configuration.WorkMode == 255)` and `PCN_Type == 255` resets, and the `SntpServer != null` block stay byte-identical. Other files may carry similar tags, but that needs a separate look and is not part of this change.

No behavioural test applies, because nothing executable changes. The check is that the project still builds and that existing tests around copying the configuration into the model still pass unchanged. A quick search of this file for "CV" and "КВ" followed by digits should return nothing afterwards.